Across the utility, resource-loader and form classes, nearly every method and constructor carries a forced no-inlining attribute that has no stated purpose. It clutters the code, needs an extra compiler-services import, and keeps the JIT from inlining small helpers. The attribute and its import should go, and behaviour should stay the same.

This class has three static registry helpers: CheckStartOnBoot, SetStartOnBoot and RemoveStartOnBoot. Each one opens the CurrentUser Run key and is marked with MethodImpl(NoInlining). Nothing in these methods needs a stable stack frame. None of them inspects the call stack or calls GetCallingAssembly, so the attribute only stops the JIT from optimizing them. The same blanket marking shows up in SoundsHelper, ZipHelper, the FileLoader, EmbedLoader and ZipLoader classes, and FrmBase. There it covers constructors, WndProc, Dispose, InitializeComponent and even the DesignMode getter. I'll strip it from all of them together so the codebase is consistent. I won't keep it on a chosen few, since none has a clear reason for it.

Once the attributes are gone, nothing needs System.Runtime.CompilerServices, so I'll remove that using from each of these files. Some file might still use another type from that namespace, so I'll check that each one builds. The registry logic itself stays as it is. A quick check would set a startup entry, confirm CheckStartOnBoot reports it, remove it, and confirm the check reports it gone.